When growing login fails because the school has not enabled growing (成长) or the account is disabled, the message box shows the raw English enum name, such as NotFoundSchool or DisabledUser. Users should see readable Chinese text that explains the login result.

In this login handler, the text shown for NotFoundSchool and DisabledUser is just model.LoginStatus.ToString(), so users see the enum identifier. The other outcomes do not display text: NotSchoolUser does nothing, and Success sets DialogResult. The phone-binding and code-sending view model has the same problem with E_BindPhone and E_PhoneCode_Send. I want the wording to live in the enums, so I am renaming the E_GrowingLogin members to the Chinese text: 用户名不存在, 登录成功, 未开通成长 and 帐户被停用. The existing ToString() calls then show that text with no separate lookup table. Every case label that uses the old names has to be updated, in this file and wherever else the enums appear.

One point still needs a check. The JsonHelper.ToObject result probably carries the status as a number. If so, renaming does not change deserialization, provided the underlying values stay the same. If it carries the status as a string, the rename breaks it. A test should show that 未开通成长 and 帐户被停用 display their Chinese names, and that 登录成功 still closes the dialog.